When a bill is paid with two or more cash tenders, the per-cashier tender totals in the report deduct the change returned once for every cash tender. Cash comes out understated. Change should be deducted only once per bill, so that cash totals match what the till actually kept.

Right now the report flattens each document's tenders. For every tender whose type is Cash, it subtracts d.ChangeReturned from t.Amount, then flips the sign for a SalesReturn. A bill paid as cash 20 plus cash 30 with 8 change therefore counts 12 plus 22 instead of 42, because the change is taken off twice. The fix is to deduct the change only against the bill's first cash tender, using d.Tenders.First(x => x.Type == TenderType.Cash). That keeps the projection per tender, so the group counts stay the same. Other approaches would be to sum cash per bill before deducting, or to pre-aggregate tenders, but either would change the grouping shape. The First call can't throw, because it only runs when t is already a cash tender.

The cash-session summary uses the same flawed projection, so it needs the same guard. The tests should cover a sale with split cash in both places: the settlement report for 20 plus 30 tendered with 8 change, and the session Cash tender total of 210 alongside an expected cash of 605. Whether the identity comparison t == d.Tenders.First(...) translates correctly in the query provider probably still needs a look.